The driver's global-reference holder does not compile. `GB`, `GU`, `GGSDC` and `GGSDHS2` are taken from the global instances, but those members are static on their classes. The driver must build, and these globals must point at the same shared objects, so the driver can be created, connected and tested against the simulated Co460 without the cash-desk program.

Right now the public static fields copy their values through the private instances: `_GBasic_inst.GB`, `_GUI_inst.GU`, and `_GSDControl_inst.GGSDC` and `.GGSDHS2`. The surrounding code suggests those members are static. `GBasic.GBGlobal.GB.Init(true)` is called on the type itself. C# rejects reaching a static member through an instance reference, so this holder is probably what stops the driver from building. The fix is to read each value from its type: `GBasic.GBGlobal.GB`, `GUI.GUIGlobal.GU`, `GSDControl.GSDGlobal.GGSDC` and `GSDControl.GSDGlobal.GGSDHS2`. I would not make the members instance members, because other code already uses them as statics.

I am leaving the private instance fields such as `_GUI_inst` where they are. Their constructors may still do setup that the statics depend on, and that needs a look before anything is removed. The doc comment about textual order no longer fits these reads, since they no longer read an instance field. I'll recheck it rather than trust it. The using alias for `GDeclaration` in the sibling files is a separate ambiguity fix. A test should check, after type initialisation, that each public field is non-null and is the same reference as its type's static member. It should also check that `GGSDC` and `GGSDHS2` both come from `GSDGlobal`.